PSBReset.exe has no automated tests. It is the tool that resets a PServiceBus install by restarting its Windows services and clearing the Redis database files. The other back-end executables are already run under mono against stubbed Windows tools, but PSBReset is not. That leaves two behaviours unverified: waiting for every service to come back before reporting success, and reporting cleanly when PServiceBus is not installed. I want both pinned down by tests that run on the existing harness, so later changes to the reset logic can't quietly break a tool people use to recover a broken installation.

The harness already launches an executable in a scratch folder. It puts `stubs/bin` at the front of PATH so calls to sc.exe, netsh.exe and similar hit scripts that echo their arguments. Output is gathered into a StringBuilder under a lock. The existing Redis service test waits for "localport=" with an inline loop of up to 100 sleeps of 100 ms. That is all the harness controls today: the working directory and PATH. PSBReset needs more than that. It looks for the installation under the x86 Program Files folder, and it talks to services through a ServiceController rather than through a command-line tool, so PATH stubs can't reach it.

I'll give `Start` two optional parameters. They set `ProgramFiles(x86)` and `SERVICE_CONTROLLER_STATE` in the child's environment. The first lets each test point the tool at a fake Program Files tree inside its own folder. The second names a directory where a stubbed ServiceController.dll, copied in beside PSBReset.exe, can probably keep one file per service name holding "Running" or "Stopped". That stub, and the way PSBReset.exe is built against it, still need checking in the other files. With a plain-file state, the test can both observe and drive the service states. Making the parameters optional keeps the existing Redis test call unchanged. I still need to confirm that assigning null to those two variables does no harm when the existing test omits them.

The waiting loop moves into a small helper that takes the text to wait for. It allows up to 200 iterations of 100 ms, because the reset test may wait longer while several services cycle. The Redis test switches to the helper too. Its own pause and TERM step stay as they are.

The main test builds `Program Files/PServiceBus/Redis Server` containing a `6379.rdb` file, marks the four services Running, and starts the tool. The test then plays the role of the monitor service. When "Starting PServiceBus.Monitor Service Completed" appears in the output, it checks three things: ServiceMonitor and the Redis Server are Running again, Gateway is still Stopped, and the Redis folder is empty. Next it flips Gateway to Running and asserts the tool has not exited within 1000 ms. That pins the rule that it waits for every service, not just some of them. Then it flips Web to Running and expects an exit within 10000 ms. The second parameterless `WaitForExit` makes sure the asynchronous output has been drained before the assertions. The output must contain "Clearing Redis database files Completed" and must end with "PServiceBus Reset Successfully. Press enter to exit". Since `Start` closes standard input, the final "press enter" read should return straight away instead of hanging.

The second test points both variables at the test's own folder, so no PServiceBus directory exists. The entire trimmed output must then be exactly "Could not find any installation of PServiceBus on this machine. Press enter to exit", followed by a prompt exit. Requiring exact equality, rather than a substring, also pins that the tool does nothing else before giving up.

One edge case I'm keeping in mind: the service name "PServiceBus.Redis Server" contains a space, so the stub has to use the raw name as a file name. Both tests delete their folders at the end. If an assertion fails first, the folder is left behind, just as it is in the existing test.